In the player controller, the two fields that hold the money and score values currently drawn on the HUD are named moneyOrgin and pointOrgin. The name is unclear. It reads like a misspelled "origin" and hints at a starting value. In fact these fields hold the displayed value, which counts step by step toward moneyCurrent and pointCurrent. Give them names that say they are the on-screen value, so the count-up code is easier to follow. Behaviour should not change, and any test that reaches these private fields by name has to keep working.

Today moneyOrgin and pointOrgin are private ints that start at zero. moneyDisplay and pointDisplay read them to choose the digit textures, and then move them toward the real totals. Money moves by 3 when the gap to moneyCurrent is over 12, otherwise by 1. Score moves by 50 when the gap is over 50, by 24 when it is over 24, otherwise by 1. So the fields are the animated value the player sees, not an origin or a baseline. The current name suggests the opposite and makes the speed logic harder to read.

I'll rename them moneyShown and pointShown. That pairs them with moneyCurrent and pointCurrent and says plainly that this is what is on screen. I thought about a longer name such as displayedMoney, but keeping the money/point prefix matches the existing naming. I'm not touching the stepping logic. As far as I can tell from the code, a step of 3 or 24 cannot overshoot the target, because each step is only taken when the gap is larger than the step. The value therefore always settles on the target. That is outside a rename, and I'm not changing it here.

Both fields are private, so inside the class the rename covers the declarations, the reads at the top of each display method, and the comparison and increment logic. Private fields can still be reached by name through reflection, and the game tests do exactly that: ScoreFillsEightDigitSlotsOnHudAndPanel sets "pointOrgin" through GetField with NonPublic binding flags. GetField would return null after the rename, and SetValue would then throw. That test's string has to become "pointShown". I should also search the project for any other string that uses either old name, including serialized scene or prefab data. Being private and not marked serializable, these fields are probably not serialized, but that still needs a look.

For tests, the existing score test already pins the main point. It sets the shown score to 12345678 by reflection and checks that all eight digit slots read "12345678", which shows the renamed field still feeds pointDisplay. Nothing else should change, so the rest of the suite should pass without edits.